The level-building code has a small helper whose only job is to create a Text element by forwarding to the generic factory. It adds nothing, and readers have to look it up to see that. I want this indirection gone so the HUD text fields are built the same way as the other components, keeping the builder short and consistent. Behaviour must stay exactly the same.

In Level, MakeText(name, parent) does nothing but return Make<Text>(name, parent). Its only callers are the lines that fill in the player controller's HUD text fields: counterXP, counterLEVEL, winXP, evolveXP, TEXTMISS, and textmission. textmission takes the created Text's gameObject. Right next to these, FadeRed is already built with Make<FadeRed>(name, ui). So the Text wrapper is the odd one out, and it adds a name to learn without adding any behaviour.

I'll delete MakeText and call Make<Text>(name, ui) directly at each of the six sites, keeping the .gameObject access for textmission. I'm not adding a matching wrapper for the other component types, because that would spread the indirection instead of removing it. MakeBar stays: it takes a colour argument and probably sets up more than one component, so it does real work. MakeAnimal also does real work. MakeText is private (static, no access modifier), so no other file can depend on it. The resulting objects should be identical: same names, same parent, same component type. A test of the level build should check that each of the six fields is non-null, holds a Text named as before, and is parented under the UI transform, and that textmission is that Text's GameObject.